The chart renderer reads its spacing values through member names that no longer match the spacing and state types. Title placement, the bounds inset and the plot split should read the same members the axis, legend and title-sizing code now use. That way the build succeeds and all chart spacing stays consistent.

Right now this file shrinks BoundsRect by state.FudgeFactor on each side. It passes MvxStopWatch.Width to SplitFullName when carving the plot area, and sets the title's Y from Local_State.TitleTopMargin. The spacing members were renamed across the renderer. The axis, legend and title-sizing code now refer to Left, DisplayIgnoredEventsIncludeScripts, EditModel, AutoExcludedCommands and similar names. This file probably still refers to the old members, so it either fails to build or drifts from the others. The title gap is the clearest example. The title-sizing code adds EditModel to a non-empty title's height, so the title's top offset here should read EditModel too, not a separately named margin.

I'll keep this to renaming references, with no change to the arithmetic. The inset becomes state.Top, the split argument becomes MvxStopWatch.JB0_STACK, and the title offset becomes Local_State.EditModel. Some of these names are unclear, so I still need to check that each maps to the value its old name carried. A test should render a chart with a centred title and an automatic plot area, and confirm the title position and inset bounds match earlier output.